When an SNMP read list has no walk settings, settings marked as GetNext are currently sent as plain Gets in one batch. They return the value at the given OID rather than the next one, so those settings read the wrong data. GetNext settings should really fetch the following OID, while plain Gets stay batched together.

In the branch where no setting is a walk, the code calls manager.Get once with every setting's Oid, including those whose GetOperation is SnmpGetNext. The comment above even says that with no walk they are sent as plain Gets. A GetNext setting therefore gets the exact-OID value, which is wrong. The walk branch still drops GetNext settings in a mixed list. I leave that alone here and only update the comment so it no longer describes the no-walk path wrongly.

I filter the batched Get down to settings that are not SnmpGetNext. If that leaves no OIDs, I skip the call and start from an empty SnmpVariableCollection rather than send an empty request. I then call manager.GetNext per GetNext setting, using the first setting's timeout as the batch does, and add each returned variable to snmpResult. Sending them one at a time keeps each result tied to a single request. A test should cover a list of only GetNext settings, which must make no Get call, and a mixed Get/GetNext list, which must return both sets of variables. It should also check that a plain Get list still goes out as one request.